After a player buys the gem (hard-currency) chest, the red fur it grants cannot be chosen in the character customization menu until the game is restarted. Players expect to wear what they just bought right away. The existing shop test should also check this: buy the chest, open customization, pick the fur and confirm it is worn.

When a chest is opened, the API handler converts the response with Data.Convert and passes it to the caller's callback. Main.LoadProfile runs only after that callback, so Main.UserData.customizationObjects does not yet hold the chest's items. The customization menu probably builds its SkinPartUI entries from that list, so the fur is missing until a later reload. I'll add each of the chest's customizationObjects to the user data before calling the callback, skipping any id already owned so nothing is duplicated. This is better than reloading the profile earlier, because the comment there says the caller must see the opened chest before currencies and inventory refresh. ChestPopup also needs a look: it searches only LevelObject[0] for each element, so elements from the other lists are skipped. Searching all lists avoids that.

The test extends the existing shop flow. It opens the shop, switches to the Chests tab, buys the "Hard" chest and closes ChestGain and the offers. Then it opens the profile, taps BtnCustomize and the Fur category, and clicks the SkinPartUI whose customizationObject.id is 1. After BtnBack it asserts that Alice.Customs[1] equals 1, meaning the fur is saved with no restart in between.